Today, starting a match reports an "enter the simulation" world switch, even though the match's scenes already begin inside the simulation. The start should mark the world as in the simulation with no switch. Leaving through the pause menu should then report the switch back to the workshop. That way the tutorial hints and any work queued for the switch fire when the player leaves the match, not at start.

At present, BattleFlags.OnFrameworkInitialized calls SwitchWorld(true), so a world switch into the simulation is dispatched as soon as the framework is up. The tutorial test sees one EnterSimulation report at startup because of this. Anything waiting on a world switch also runs then, which is probably why the defend-the-base bonus request doesn't go out when the player leaves. My fix is to set the in-simulation flag (vri) directly instead of dispatching a switch. The world state is then correct, and the first real transition is the one out of the match. I'm not moving the listeners around, since the dispatch itself is the wrong event here.

In the tutorial test I'll rename the case. It should assert that Always is reported once at start, with zero EnterSimulation and zero ReturnToWorkshop. Then it presses Escape, sends Confirm on the PauseMenu, runs two frames, and expects one ReturnToWorkshop. The battle service test should also check that a pending bonus request is sent on leaving.